Starting a scan can leave the scanner stuck reporting that it is still scanning after the scan has already finished, if that scan completes very quickly. Anything that waits for scanning to end then hangs. The scanning state should always match reality once a scan is done.

Right now the start method queues StartScanningImpl through AsyncHelper.BeginExecute and only afterwards sets IsScanning to true, still inside the lock. The existing comment already names the race. If the queued work runs and finishes before that assignment, its finally block resets IsScanning, and then this thread sets it back to true for good. Callers that poll IsScanning, such as tests waiting for a previous smart scan to end before starting another, would then wait until their timeout runs out.

The fix is to set IsScanning before queuing, so any reset in the worker's finally always comes later. Holding the lock does not help, because the reset probably does not take this lock. The new edge case is a failure to queue. BeginExecute could throw after the flag is already true, so the catch block must set IsScanning back to false next to _error. A test should start a very short scan and check that IsScanning ends up false.